Two problems in the LPR camera plate controller. When plates are queued for inclusion, the "added to inclusion list" log entry is not linked to the camera it belongs to. When removing plates from a camera of known model with an empty list and no remove-all request, a delete request with no plates is still sent. Empty removals should send nothing, and every log line should identify its device.

While the inclusion list is built, each queued plate is logged with a device id of 0, even though the other log calls in this controller pass device.Id. That line cannot be traced back to its camera, so I change it to pass device.Id too. The comment beside it already says the line is written at queue time, before the device accepts the plate, and that stays true.

In the removal path, the early exit with an error message only fires when both the model is blank and the list is null or empty. When the model is known, the list is empty and removeAll is false, the code skips the block that fills licensePlatesRemove and calls DeleteLicensePlateAsync with a request that has no Ids. That is a useless and possibly confusing call to the device. I could widen the existing guard, but that would log an error message that blames the missing model. Instead I add a branch after the plate-filling block: when there are no plates to add and removeAll is false, return the current error value without making a request. RemoveAll with an empty list must still reach the delete call. I also update the comment above the guard. Tests should check three things: no delete call for a known model with an empty list and removeAll false, a delete call still happens when removeAll is true, and queue logs carry the device's id.